When a billing line item has no total hours value, the time-entry plugin fails instead of updating the line item, and the user's save is blocked by an error. A line item with no recorded hours should be treated as zero hours, so the update goes through and the line item ends with zero total hours and a zero total amount rather than breaking the operation.

In the billable-hours branch, the code reads `privavia_totalhours` from `blitoupdate` five separate times. Each time it indexes `Attributes` directly and casts to `decimal`. If the record has no value for that field, the attribute is probably absent from the collection, so the indexer throws. If it is present but null, the unboxing cast throws instead. Either way, the plugin aborts before `service.Update` runs.

I'll switch every one of those reads to `GetAttributeValue<decimal>`, which returns 0 when the attribute is missing or null. I could wrap the block in a `Contains` check, but that would skip the update entirely, and the task wants zero-hour items to still be written. Switching all five reads matters because a missed one would still throw.

With a missing value, `newHours` becomes `0 - workedTime`. The existing clamps then set `actual` and `totalhr` to 0, and the update writes zero hours and zero `Money`. When the value is present, the arithmetic is the same as before. Related plugins have similar fragile lookups and may need the same treatment, which still needs a look.

A test should run the plugin against a line item with no total hours and check that it does not throw and saves 0 for both hours and amount. A second test should confirm that a populated value still gives the same subtraction and clamping results.